Three server notifications reach the client but never get to the UI. The first is the window event, which answers IconTalk with a window id, talk id and message. The second is the mall's or an NPC shop's goods list. The third is an item being put in or changed at a position. Because none of them arrive, the mall and NPC shop never fill, the growth-fund window does not update its offers or purchases, and the bag, the break-down window and the sell window do not refresh when an item changes. These events need to reach the windows and MsgDispatch listeners that already expect them.

The bridge already attaches a handler to many client events and forwards each one through ToUI under the id the UI expects. For example, title used goes out as MSG_KIND.UPDATE_USED_TITLE, and the guild shop goes out as ProtoConstants.Guild_Detail. The DispatchIds array lists the ids that also go to MsgDispatch. The network layer is getting handlers that parse a game event into a dictionary of windowid, talkid and msg, parse an item change into InterItem records, and parse the VcoinShopList reply. InterClientEvent is getting matching events and raise methods: GAME_EVENT, ITEM_CHANGE and VCOIN_SHOP_LIST. Nothing in the bridge subscribes to these events yet, so they are raised and then dropped.

I'm wiring all three the way existing events are wired. Each one gets a subscription in Attach and a matching unsubscription in Detach, placed next to its neighbours. If I skipped the Detach side, the handlers would be registered twice after a reattach, and the windows would update twice.

For the game event I'm forwarding it as (int)InterMsgType.GameEventMsg. UIMsgReceive registers a deal under that id, sends it on to MsgDispatch, and, when the window id is WID_JiJin, calls UpdateAfWindow on the growth fund. Talk 1 calls SetDate and talk 2 calls BuyDown. That means the bridge only has to pass the dictionary through unchanged. I'm not adding GameEventMsg to DispatchIds, because the UI side already does its own MsgDispatch send. Adding it there too would probably deliver the event twice.

The VcoinShopList reply goes out as ProtoConstants.CASH_MALL. Both the mall and the NPC shop presumably already handle that id, so the same route serves both windows. Judging by the test's ids, which window opens looks like it depends on the shop id in the reply. That choice belongs to the UI, not to me.

The item change is the awkward one. The bag and the break-down window listen through MsgDispatch for an item-change id, but no such id exists on this side yet. I'm defining ITEM_CHANGE as 1024 and adding it to DispatchIds, so ToUI routes it to MsgDispatch. The sell window and the other UIMsgReceive cases react to InterRecEvent.CHANGEPLAYER instead, so the handler also sends the same parameter under that id. I chose to send twice rather than pick one path, because each set of listeners only hears its own id. One thing I'm unsure of is whether 1024 collides with an existing MsgDispatch id, and that still needs a look.

The network handler notifies once per position, so the bridge only ever sees a single item per event. A type of 0 means the item was taken out of that slot. The listeners have to treat that as a removal, and the bridge doesn't need to care.

Tests should check the full route from the wire message to the visible window:
- A mall button click sends VCOIN_SHOP_LIST with 0,0.
- The server's 28900 reply fills the mall list with the item's name, and the buy panel sends NPC_BUY.
- An NPC shop list opens the NPC shop.
- An item-change notification refreshes the bag and the sell window.
- A game event for WID_JiJin with talk 1 and with talk 2 updates the growth fund window.
- After Detach, none of these reach the UI.